In the asset form, the code that pre-fills the amount paid and payment mode from the asset's purchase journal uses single-letter locals (`j` for the journal, `p` for the payment). This makes the block hard to follow next to the comments about which payment and date are used. The variables should have descriptive names, and the form's behaviour should stay exactly as it is.

When the asset is not existing, the form looks up the journal with `_rep.FindJournal(asset.TagNo, JournalTypes.AssetAccount)`. If a journal is found, it shows the amount formatted "N2" and makes the payment type and date wrappers visible. It then takes the first payment. If that payment exists, it selects the matching `ListItem` by `TypeId` and shows the journal's `Date`, not the payment's. With names like `j` and `p`, it is easy to confuse the journal date with the payment date, which the comment warns about. I'll rename them to `journal` and `payment`, matching the descriptive names being used elsewhere (`summary`, `dlg`).

This is a pure rename. The null checks, the `First` call that throws if no mode matches, and the use of the journal's date all stay as they are. I'm not restructuring or fixing anything in the same step, so the change stays easy to review. The names are local to this block, so nothing outside it needs updating. A test, if any, would only confirm that the fields are pre-filled the same way: amount, selected mode, and journal date.